The availability filter in VerfügbarkeitPage builds its condition with `cond ? expr : false` ternaries, which is a roundabout way to write a boolean AND and is harder to read than it needs to be. It should read as plain boolean logic, and the filter results must stay exactly the same.

Today the LINQ query over MainInstance.BL.Liste keeps an entry when CheckBoxHasch is checked and the entry is Hasch with THC or CBD above zero, or when CheckBoxBlüte is checked and the entry is Blüte with THC or CBD above zero. Each side is written as `IsChecked ? (...) : false`. That is logically the same as `IsChecked && (...)`. The `&&` form also short-circuits, so when the box is unchecked the inner check is still skipped, just as the ternary skips it. It is the idiomatic form, and it matches the cleanup going on elsewhere, such as shortened type names and named constants instead of literals. So I rewrite both branches with `&&` and leave the `||` between them alone.

The behaviour has to stay the same, and the comment above the query states the edge cases. Entries with neither THC nor CBD above zero never appear. Unchecking both boxes gives an empty list. With one box checked, only that type appears.

A test should pin down all four checkbox combinations, and include an entry with zero THC and zero CBD to confirm it is still excluded. The picker-driven sorting that follows the query is not touched.